Pressing Escape in the main window does nothing today, although it is supposed to hide the window to the tray just like closing it does. Keyboard users need Escape to dismiss the window without reaching for the mouse or the close button.

Right now btnEsc is made invisible and assigned as CancelButton, and its Click handler calls Close, which OnClosing turns into hiding to the tray. The trouble is that when Escape is processed, the form calls PerformClick on the cancel button, and PerformClick ignores a button that is not visible. So Close is never reached and Escape is dead. The existing test masks this because it calls f.Close() directly instead of going through the key.

I keep the button visible but give it Size.Empty so nothing is drawn, and set TabStop to false so Tab navigation never lands on an invisible control. I'll rewrite the comment to say why it must not be hidden. Probably it still sits in the accessibility tree, which is worth a look. The test should drive Escape through ProcessDialogKey via reflection and then assert that the form is hidden but not disposed.